On ACC7200 monitors with MonitorVersion 31 or later, reading the configuration, reading module values and writing config block 71 fail or stall whenever the GSM or Cloud config blocks cannot be handled. These operations should succeed on the string config alone, so users can read and write settings without depending on GSM or Cloud support.

Today, for MonitorVersion >= 31, WorkMain_ACC7200 chains BigConfig_Str, BigConfig_GSM and BigConfig_Cloud with OrElse in three places: ReadConfig, ReadModValue and WriteConfig(71, 1). If any one of them returns False, WorkNum resets to 0, the RConfig or WConfig flag is cleared and the progress bar is hidden. So a GSM or Cloud failure aborts the whole read or write even when the string block is fine. I will reduce each condition to the BigConfig_Str call only. That keeps the existing failure path for Str and stops calling the GSM and Cloud methods entirely. Keeping the calls but ignoring their results would be worse, because it still sends traffic for blocks we no longer want to touch.

The same three conditions in WorkMain_ACC7201_MITARO need the same edit. ACC7201_MITARO's file save and LoadFile also have to stop writing and loading the GSM and Cloud elements. The BigConfig_GSM and BigConfig_Cloud definitions, and any other references to them, probably still need a look. A test should show that on version 31 or later a Str failure still takes the abort path. It should also show that the GSM and Cloud methods are never invoked during read, mod-value read or write. Versions below 31 should behave as before.